The engineering discovery code offers DiscoverSidewinders and DiscoverVipers, but it only uses them when built with SCF_ENGINEERING_API. Those families have no USB IDs available yet, so the feature stays hidden. The code should always compile and honour these flags without recognising any device.

At present the engineering discovery method adds HardwareIDs.Sidewinder and HardwareIDs.Viper only inside an #if SCF_ENGINEERING_API block. The comment on that block says those USB IDs appear nowhere in the code, so I take the guard to exist because the two members are missing from HardwareIDs in normal builds. The fix I want is to give HardwareIDs both families as empty ReadOnlyArray<HardwareID> members, made the same way as the other read-only family arrays, and then drop the #if so that the flags are always checked. Adding an empty range is harmless, so setting the flags simply finds nothing.

The union comment lists Dolphin, Orca, Sturgeon, Tantor and Pacu. I leave the two new families out of that union for now, since they hold no entries. Anything else under SCF_ENGINEERING_API, including the csproj the comment mentions, still needs a look. A test should check that turning on both flags compiles and adds no hardware IDs.